The plugin endpoints hard-code their limits as bare numbers: the signal count cap, the default alert duration and its allowed range, and a cast of -1 to a status for the paused level. The agent report source does the same with the session-file cap. Because these values are repeated across the code, they can drift apart. I want each limit defined once under a clear name, with the behaviour callers see today unchanged: the same caps, the same defaults, and the same error codes and messages.

Today the signals handler refuses an active array longer than 32 before it reads any names. The alert handler starts `duration` at 1500 and rejects a durationMs that is present but outside 200 to 3000. The status body writes the level as `(Status)(-1)` when the engine is paused, which is an unclear way to say "off". Another file passes 50000 straight into `ClaudeSessionFiles.CountWorking`. Each of these numbers is a rule that probably lives in more than one place, or will, so I want them to be named constants on the types that own them: the plugin rules, the plugin effects, and the session-file counter.

I am swapping literals for names without changing any logic. The comparison forms stay exactly as they are: `> max` for the signal count, the `is < min or > max` pattern for duration (constants are allowed there because they are compile-time), and TryGetInt32 overwriting the default only when the field is present. For the paused level I need `Status.Off` to render the same way `(Status)(-1)` did in `LevelNode`. It probably has the value -1, but I should check that and check how `LevelNode` handles it. The error messages still spell out "32" and "200-3000", and the comment still says 1500 ms. Those strings now repeat the constants, so I leave the wire messages as they are.

Tests should pin that 32 signals are accepted and 33 return too_many_signals. They should also check that durationMs of 200 and 3000 pass while 199 and 3001 return bad_duration, that a missing durationMs yields 1500, and that the paused status still reports the same level value.